The stream and compressed-string helpers in Module1 have meaningless three-letter names such as nkr, nlf, nmf, nno and nnk. Anyone reading the serialisation code has to look up each body to learn that one returns a buffer pointer, another resets a position, and another writes a variable-length unsigned value. The doc comments that mention these helpers are just as unhelpful. I want these accessors, readers, writers and serialiser routines to carry names that say what they do, with every caller and comment updated to match. Behaviour and memory layout must stay exactly as they are.

The helpers in this part of Module1 are thin wrappers over raw offsets. On the output stream qo, begin, current and end sit at 4, 8 and 12. The input stream qn has the same three at the same offsets, plus its owned buffer at 16 and its error flag at 20. nxCompressedString keeps its value at 0, a prefix length at 24 and a suffix string at 28. nxCompressedOutStream and nxCompressedInStream add id and exchange compressed strings and a binary-XML flag at 120 and 128. The bodies are simple and correct. The trouble is the names: nmn, nnh and nlb all return current minus begin on different stream types, and nothing in their names says so.

I will rename by what each body does. Offset reads become GetValue, GetSuffix, GetPrefixLength, GetBuffer, GetCurrent, GetPosition, GetSize, GetCapacity and GetRemaining. Writes to fields become SetPosition, SetFailed, SetFilteredOut, SetUsingBinaryXMLMessaging and SetSizeAndCapacity. The error-flag test becomes HasFailed. The two free calls become FreeBuffer. nmq becomes Rewind, nmx becomes Reserve and nmf becomes ReadBytes. The 7-bit group writer nno becomes WriteVariableUInt. The string and uint serialiser pair nnk and nnl become Serialise and Deserialise. nlf becomes WriteCompressedString, and the two assignment routines become CompressedStringAssign and CompressedOutStreamAssign. Where the in-stream and out-stream wrappers do the same job as the qn/qo routines, I give them the same name rather than inventing prefixes. Mixing readable and opaque names is a risk, so I am only renaming what I can describe with confidence from its body. nkq, nlz, nml, nme, nmp, nnp and nns stay as they are for now.

Sharing names means relying on overloads. That works here because C# has no implicit conversion between these pointer types, so GetPosition on qo*, qn* and nxCompressedOutStream* each resolve exactly. The same holds for the Read and Write pairs that take uint* versus std.fd*. One spot needs care: the in-stream ReadBytes forwards to the qn* ReadBytes. It only avoids calling itself because of the explicit (qn*) cast, so that cast must stay. I also need to check that none of the new names already exist in another part of the partial class with a matching signature.

Every call site has to move with the renames. In this file that means the WriteId and WriteExchange calls into WriteCompressedString, and the calls through WriteVariableUInt and Serialise. It also means Read, which calls GetPosition and SetPosition to restore the position when a read fails. In the companion file, nme, nml, nmp, nnp and the std.fd* Deserialise call ReadBytes, Reserve, GetSize, Rewind and SetFailed. The header comment and the summaries that mention nno, nnk, nmf and nmx need the new names too. Other callers across the project probably exist and still need a search.

Nothing numeric changes. The prefix length still comes from offset 24 and the suffix from 28. WriteVariableUInt still sets the top bit on every byte while the value is above 127. SetPosition on qn still moves only when p is below end minus begin. The copy in CompressedOutStreamAssign still carries the byte at 120.

A build is the main check, because a missed rename is a compile error rather than a silent change. Beyond that, a test should round-trip unsigned values on both sides of 127 and strings, both empty and non-empty, through Write and Read. It should confirm that a truncated buffer leaves the error flag set and the position unchanged. It should also check that WriteId and WriteExchange followed by ReadId and ReadExchange reproduce the id and exchange strings exactly.